When camera settings are loaded from the database and the camera settings change is raised, the camera page should get a NewCameraSettings that carries the stored values, such as vertical video reversal. Archiving a capture's player, and mapping users to the archived-details and local-account view models, need to work in the same way.

LocalSettings.TriggerCameraSettingsChanged calls MapBase<NewCameraSettings> on itself. A loaded instance is an EF proxy subclass, so mapping probably goes by the runtime proxy type, and no binding exists for that type. I'll call Map<LocalSettings, NewCameraSettings> so the declared entity type is the source. I'll also register TinyMapper.Bind<LocalSettings, NewCameraSettings>() in the mapping configuration. The archiving code has the same problem with the captured player, so it becomes Map<User, ArchivedUser>. I'm not adding binding entries for each proxy type, because those types are made at runtime and can't be named ahead of time.

While I'm in the configuration, I'll add User bindings for ArchivedUserDetailsViewModel, with Login going to Email, and for LocalAccountModel. Under Mono the view-model bindings fail on WPF types, so I'm placing the settings binding before the ViewModel region. For the test: load settings through the repository so the instance is a proxy, set ReverseVideoVertically, subscribe, trigger, and assert that the received NewCameraSettings has the flag set.